The camera-follow scripts choose their behaviour by assigning bare integers to `curView` and `curStyle`, such as 0 through 8 for the view and 0 or 1 for the style. Each number only means something if you already know which `CameraLookAt` case it maps to. That makes the event handlers (bomb dropped, plane exploded, watch dam, watch plane and so on) hard to read and easy to get wrong. Every view and style assignment and comparison across the camera scripts should name the case it means. Camera behaviour must stay exactly as it is now.

Right now this class keeps `curView` and `curStyle` as private ints. `FixedUpdate` either waits on the timer or, when `curStyle == 1`, calls `LerpView((CameraLookAt)curView)`, and otherwise calls `SetView`. Every event handler sets the pair with literals. `Start` and the field initialisers use 2 and 1. `BombGone` uses 1 and 1. `PlaneExploded` and `PlaneDamaged` choose between 1 and a dam view depending on `bombsAway && bombAlive`. The two `BombBlewUp` handlers and `WatchDam` use 3. `WatchPlane` uses 0, and `WatchPlaneNow` uses 4. The animation branch drops back to 0 once `animPtr` passes 1. The view numbers are already read as `CameraLookAt` values through a cast, so the enum exists. The literals just bypass it.

The fix is to write each literal as the enum member it stands for. The view values map as ThePlane for 0, TheBomb for 1, TheDam for 2, TheDamAnim for 3 and ThePlaneFirstPos for 4. Sibling scripts also use Jumpback for 5, StartingPos for 6, InitialCamPos for 7 and Freeze for 8. For the style I need a named pair: SetView for 0 (snap) and LerpView for 1 (ease). The `curStyle == 1` test in `FixedUpdate` then reads as a comparison against LerpView. I still need to confirm whether a style enum with those two members already exists next to `CameraLookAt`. If it does not, it has to be declared where all the camera scripts can see it.

I am keeping the fields as ints and casting at each assignment, rather than retyping them as the enums. Retyping would remove the casts in `FixedUpdate` and would be cleaner in the end. It would also touch every method signature and field in several scripts at once, and the aim here is a purely mechanical rename that is easy to check line by line against the old numbers. The fields are private, so changing their type later is still open and can be a separate step.

The one real risk is ordinal drift. These casts only preserve behaviour if ThePlane is 0, TheBomb is 1, and so on up to Freeze at 8, and if SetView is 0 and LerpView is 1. The existing `(CameraLookAt)curView` casts already depend on this for the view, but I should check the enum declaration for explicit values or reordering before relying on it. The style enum needs the same check, because the old code treated any value other than 1 as snap. In practice only 0 and 1 are ever assigned. I also have to make sure every literal gets converted. A stray 3 left in one handler would still compile and would quietly keep working, which is exactly the kind of inconsistency this cleanup is meant to remove.

The same substitution applies across the sibling camera scripts, which share much of the same handler set and state machine. One of them also uses the startup coroutine (InitialCamPos then StartingPos), the jump-back view and the freeze-in-place view. A few comments there still talk about "view 0", "view 5" or "view 8" by number. They stay accurate, but they are worth reading against the new names. In this file, the comment on the `animPtr` overshoot stays as it is.

Nothing about runtime behaviour should change, so a test should pin the mapping itself. It should assert the integer value of each `CameraLookAt` member from ThePlane through Freeze, and of SetView and LerpView. Then a later reorder of either enum fails loudly instead of retargeting the camera. A quick behavioural check is also worthwhile. After `BombGone` the camera should ease toward the bomb. After `WatchPlane` it should ease toward the plane. When `PlaneExploded` fires with a live bomb in the air, the view should stay on the bomb.